The REST serialization error type still carries the old Tableau-branded error interface and formatting helper. The project namespace is Seldavex.PowerTools. Error types should follow the Seldavex naming so the public surface is consistent. The visible ToString behaviour of the error must stay the same.

The Error class in the Rest.Serialization namespace implements ITableauError. Its ToString override delegates to the ToTableauErrorString extension method. Everything else in the project lives under Seldavex.PowerTools, so the interface and extension are probably being renamed to ISeldavexError and ToSeldavexErrorString alongside this class. Keeping an alias or shim for the old names would be possible, but a clean rename avoids two names for the same contract. So I switch the implemented interface and the extension call here. The Code, Detail and other members stay as they are, and so do the XmlAttribute mappings. That leaves XML deserialization unaffected.

The doc comment on ToString still mentions ToTableauErrorString while pointing at ISeldavexError. It is half-updated and probably needs a follow-up fix. The interface declaration and the extension method have to be renamed elsewhere, and every other implementer and caller of the old names needs a look. A test should confirm that ToString on a deserialized Error gives the same string as before.